This file's sort section carries region markers with garbled, mismatched labels ("SortingTerda ... levelup of query", and a #endregion that repeats a "#region[" fragment). One line spells out System.String[] where the rest uses string. The markers should read cleanly and the file should match the project's style, with no change in behaviour.

The sorting block that orders the query by the chosen keys is wrapped in a #region whose label is unclear ("SortingTerda with keyCount with levelup of query"). Its #endregion repeats a shortened form of the name oddly, starting with "[#region[". C# ignores region labels, so nothing breaks. They just confuse anyone folding or scanning the code. I'll give the region a plain "Sorting with keyCount" label and leave the #endregion bare, which is the usual convention and avoids a second label to keep in sync. In the page loop, codes is declared as System.String[] from obj.dataName.Split('-'). I'll write it as string[], which is the same type, so the two-part prefix check is unaffected.

The same style tidy-up is probably under way in other files, for example dropping System.IO. and System.Windows.Forms. qualifiers. None of these edits changes behaviour, so a build plus a regression run confirming the sorted output and page breaks are unchanged is enough.